The non-commercial notice on exported images still refers to licence kinds (Free, CommunityEdition, EducationEdition) that no longer match the renamed licence types. It should apply to Demo and Educational licences, as the rest of the application does, so the notice behaves consistently.

Today `AddNonCommercialMessage` returns null for a null image and returns a cropped clone when UseWhiteSquare is set. After that, it returns the image untouched unless `licenseType` is Free, CommunityEdition or EducationEdition. Otherwise it draws the notice onto the same bitmap. The licence enum now uses names such as Demo, Floating, Dongle, Educational and Trial, so these three names are stale. The code probably no longer compiles against the renamed enum. CommunityEdition has no counterpart among the new names, so I am folding it into Demo. Elsewhere, the property that gates non-commercial behaviour already returns true for Demo or Educational, and I am matching that pair.

I could call that property here instead. But this method works from its own local `licenseType`, so swapping the two comparisons is the smaller and clearer change. The null path and the crop path come before the licence check and stay as they are. The summary comment also needs new wording. Tests should check three things. Demo and Educational get the text drawn on the very instance passed in. Trial, Floating and Dongle get the image back unchanged. Null still yields null.